In AudioManager, GetTotalEventInstancePlayingCountInBank keeps its FMOD bank handle in a one-letter variable named `b`. Next to the `bank` enum parameter, the name is hard to read and easy to confuse. It should get a descriptive name so the method is clearer to maintain, with no change in behavior.

The method looks up the FMOD Studio bank by the path from GetBankPath(bank) and stores the handle in `b`. It checks the loading state, and if the bank is LOADED it reads the event count and event list and loops over the events to add up instance counts. The name `b` says nothing about what it holds, and it sits right beside the enum parameter `bank`, so the two are easy to mix up. I'm renaming it to `studioBank`, which names what it is: an FMOD.Studio.Bank handle, as opposed to the project's Banks enum value.

This is a local rename only. I update the declaration, the out argument to getBank, and the calls to getLoadingState, getEventCount and getEventList. Nothing outside the method can see the local, so no other code needs to change. I'm leaving the logic, the out-parameter style and the loading-state check as they are. The only check needed is that the file compiles and the counts come out the same.